When a voltage sensor is selected, the comment above the code that adds the scale-type setting suggests the lookup only works if the id happens to match the setting's position. It should describe how the setting is actually found, so readers aren't misled.

For a voltage sensor (types[index] == 0), the code appends a new LVComboBoxSetting for ScaleTypeE.PEAK to mSettings. It then fetches it with mSettings[(int)Setting.ScaleType] and restores orgIndex through SetValueFromIndex. The existing comment says this indexing assumes the ScaleType id equals the setting's position after the add. That reads as a warning about a fragile positional assumption. My understanding is that the settings collection is probably looked up by id, not by list position. If so, the warning is wrong and could push someone into a needless "fix" that reorders or re-indexes the settings.

I only change the comment, to say the setting is added at the end and then found again by its ScaleType id. The code stays as it is. Before I commit to that wording, I still need to confirm that the mSettings indexer really resolves by id. If it indexes by position, the old warning was right and the code needs a real change instead. A useful test would select a voltage sensor whose setting does not sit at the position equal to its id. It should check that the scale-type combo found afterwards is the newly added one and holds the value from orgIndex.